The test fixture for the second device wraps its PLC logic in an extra hidden device, so the other application sits at a different depth than in a normal project. This tree shape should be the simple, standard one, with the PLC logic placed directly under the device.

Right now the fixture adds the PLC device as OtherDeviceGuid. It then adds a HiddenPlcDevice called "Embedded" under it, puts "Plc Logic" under that hidden device, and puts the application under the logic. The comment says application paths and the device list pass over the hidden device. So this fixture only works if the code under test really skips hidden devices, and a test about something else gets tangled up with that behaviour. I want the plain shape: device, then Plc Logic, then application. The logic object should hang straight off OtherDeviceGuid, and the embedded node and its comment go away.

The Device2Ident identification stays on the visible PlcDevice, so device lookup by identity is probably not affected. OtherAppGuid and the CompileContext built from it stay as they are. Tests that expect paths or device lists for the other application need a look, though. If any of them assumed a hidden layer, they should now match the direct parent-child chain. If hidden-device skipping needs coverage, it should get its own dedicated fixture.